When .spn files are already mapped to another program, choosing the association item in the Settings menu does nothing useful. It reports success, but double-clicking a .spn file still opens the other program. An explicit request from the user should actually make SelvaLia the handler. The quiet association that runs automatically should still leave another program's mapping alone.

Today FileAssociator.EnsureAssociation writes under HKCU\Software\Classes. It sets the extension's default value to ProgId only when that value is missing or empty. This guard is right for the automatic call, which should not steal a mapping from another program. But _mAssoc_Click goes through the same path, so when .spn already points to something like Other.Document, the user's explicit click leaves that mapping in place and then shows a success message anyway. I am adding an optional takeOver parameter that defaults to false. With takeOver the guard is skipped and the default value is overwritten. That keeps other callers unchanged without my having to audit each one. Only the menu handler passes true.

The test sets the default value of Software\Classes\.spn under HKCU to another ProgId and checks that IsAssociated is false. It then answers the message box, invokes _mAssoc_Click, and asserts that IsAssociated is true. In the finally block it restores the previous value. If there was no value before, it leaves ours in place.